Policemen riding in the police car do not travel with it. They stay where the car started, so when the car drives toward the rex and brakes, they get out in the wrong place. Some passengers may also not be released at all. Passengers should ride along with the car's body and all of them should step out where it stops.

Right now the passenger container sits next to the car, and the frozen policemen inside it keep their spawn position while the car's body, "karoseria", moves under physics. When vypusti_pasazierov runs, it looks up the auto_skript transform on the fly and then reparents each child to "pankovia" inside a foreach over the transform. Reparenting while enumerating the same transform can skip children, so some passengers could stay behind.

In Start I will cache the karoseria and the starting offset to it, then reapply that offset in LateUpdate. If there is no auto_skript or no karoseria, nothing happens. Only position is followed, not the body's rotation. I am not making the container a child of the body, because that changes hierarchy paths such as "auto_policecar/pasazieri/panko_1" and would carry the body's scale and rotation over. The release loop will walk children backwards by index. The cached karo now points at the body, not the vehicle root. Any later use of it in the method, probably the policecar_karo handoff, needs a look. The test should check that passengers stay unsimulated while the car drives. After the stop, a released panko should be under "pankovia", armed, and referencing the body. It should then walk away from the body.